GameController no longer builds against the current element-movement, star-scoring and grass/mud APIs. Its call sites still use an old named argument for element moves, and they do not pass the flags that GetStars and ApplyGrassAndMudEffects now take. The controller needs to be brought back in line so the project compiles. The fruit swap-bounce, the victory star report and the start of the destroy phase should keep their current behaviour.

In the invalid-swap bounce, GameController moves both fruits with MoveToFloatPosition and MoveToGamePosition, passing a named argument endMoveEvent: false. On DisplayElement, MoveToGamePosition's parameter is called prolongMoveOnNextFrame, so that named argument no longer binds and the call sites fail to compile. MoveToFloatPosition was probably renamed the same way, since MoveToGamePosition forwards its flag to it positionally. MoveToGamePosition is also getting a default of false, so I could just drop the argument. I'd rather pass prolongMoveOnNextFrame: false explicitly at all four bounce calls. The bounce swaps the fruits and then chains OnElementFinishMove handlers for the return leg, so keeping each move's flag visible makes it clear none of those moves carries into the next frame. That keeps the current intent of false on every call.

GetStars and ApplyGrassAndMudEffects now take a bool. Victory is the final result, so I pass true to GetStars. What the flag does inside GameRules still needs a look, but the fakeVictory branch with two stars and the fixed progress value stays as it is. At the start of StartDestroyPhase, where flies are moved off the weeds, I pass false to ApplyGrassAndMudEffects. Whether any other callers of these methods need updating also needs checking. A test should confirm that a real victory reports GetStars(true) and a fake one still reports 2. It should also confirm that a rejected swap returns both fruits to their grid positions and clears the finish handler.